DataQuality should be treated like the other API entity classes wherever the generic entity contract is required. Today it derives only from DataQualityInfo and its COM interface, so generic code that expects an IEntity of its own type cannot work with it. This file also still carries a `using ObteTo.ActiveDataStore;` that other API files are dropping in the same cleanup.

Right now DataQuality inherits from DataQualityInfo and implements _DataQuality, but it does not declare IEntity<DataQuality>. Other API types like ModelPropertyRow, TenorVersion and FormulaModel all declare IEntity of themselves, so DataQuality is the odd one out. I'm adding IEntity<DataQuality> to its base list. That is better than leaning on whatever DataQualityInfo happens to implement, because the generic parameter has to be DataQuality itself. IEntity is probably declared in ObteTo.Gdm.Base, which this file already imports. I still need to confirm that the members it requires are present on DataQuality or inherited from DataQualityInfo, most likely the XML/JSON conversion, Clone and CopyFrom/CopyTo shapes seen on the other entities.

The `using ObteTo.ActiveDataStore;` line also goes, matching the other API files. I have to check that nothing in this file still depends on that namespace. A test should round-trip a DataQuality through the generic entity paths, XML and JSON, and assert that Property and the inherited DataQualityInfo fields survive.